The two primer tools, the Change Management Primer and the Continuous Quality Improvement Primer, have no tests that drive them the way a user does. Nobody checks that every page shows its text, including the overview pages that load a guide. Nobody checks that the link on the last page opens the tool it names, the Provider Incentive Tool or the Roadmaps. Nobody checks that "Print Primer" prints the primer's document. These tools are reached only through home-screen tiles, so a broken page, link or print path would go unnoticed. Tests should cover each of these paths from the home screen.

The test class already drives the program as a user would. WithHome starts FormMain on fresh data and hands over the home screen. Descendants walks a control tree. Invoke reaches non-public handlers such as OnButtonClick. There are also helpers for clicking links in a rich edit and for pressing named buttons. The two primers have no tests yet. I mean to open each one from its home tile: TileItemChangeManagementPrimer and TileItemContinousQualityImprovementPrimer, the latter with the misspelling kept. Then I assert on the control that lands in main.pnlTool.

For page coverage, I don't want to list every step type. I'll write a small walker that records the loaded step's type name and the joined, trimmed text of every RichEditControl under it. It then presses the navigation panel's "Next" button until that button is disabled, and returns the map from step name to text. I expect 34 pages for the change management primer and 15 for CQI. An exact count pins the navigation order, so a skipped or dead-ended step shows up. Every value must be non-empty. For spot checks I'll compare whole strings on pages whose text I know: the PaperToEHR5 and PatientCentered5 overviews should read "Paper to EHR Overview" and "Patient Centered Overview", and CQIPrimerStepWhichStrategy should read "Which Strategy Chart". Because keys are added to a dictionary, a step type that repeats would throw. That works as an extra check that the walk does not loop.

On the final step I click the link in its rich edit. For change management the link is "Providerincentivetool". I expect a single confirmation that mentions "the Provider Incentive Tool.", and then a ProviderIncentiveTool in the panel. For CQI the link is "Roadmap", and a RoadMapTool should appear. Before that, the CQI walk should record ToolCompleted as "1" in the tool's DB, so reaching the end is also checked as a side effect.

Printing is harder, because "Print Primer" opens a modal PrintPreviewDialog. I'll add a WhenShown(Of T) helper. A 50 ms WinForms timer polls Application.OpenForms for a visible T, stops itself, and runs the steps against it. Any exception is caught, the form is closed so the modal loop ends, and the exception is thrown again afterwards with the original as its inner exception. If the form never appears, the test fails with a clear message instead of passing silently. I prefer this to hooking internal print code because it exercises the real dialog. Inside the steps I set PrintToFile with a temporary .ps file name, click the preview toolbar's first button through OnButtonClick, and close the dialog.

To check the output I run ps2ascii on the file and assert that the text contains "Continuous Quality Improvement Primer". That makes the test depend on Ghostscript being on the path, which I should confirm holds wherever the tests run. The file name carries a GUID so parallel runs don't collide. The delete at the end only runs if the assertions pass. I'll accept that a failing run leaves the file behind.

Edge cases: the timer has to be disposed even when the action throws, so it lives in a Using block. The "Next" lookup uses Single, so a missing button or a duplicate fails loudly. Apart from possibly adding imports for Path, Process and Timer, nothing else in the class should need to change, though I'll still check that the imports cover them.